Loading the assessment XML from persistent storage takes a roundabout route. A missing or unreadable file turns into a confusing failure further down instead of a clear error about the file. The same hand-written read helper also sits in the cloth and achievement loaders. I want each loader to read its file directly and report real file errors.

Right now `AssessUtil` builds the full path, opens it with `File.OpenText` inside a bare try/catch, and returns null if the open fails. That null goes straight into `XmlDocument.LoadXml`, so the real cause, such as a missing file or a permission problem, is thrown away. What surfaces is a null-argument failure with nothing about the file. The reader is also closed only on the success path, so an exception during `ReadToEnd` leaves it open. Tidying that up with `using` would still leave the swallowed error and the string round-trip. `XmlDocument.Load` on the path handles opening, encoding detection and closing itself, so the private `LoadFile` can go.

Callers will now see a file exception from `Load` instead of an odd null error. I should check whether `exist` is really called before loading. `ClothUtil` and `AchieveCenter` carry the same helper and need the same treatment. A test should load a valid file into `assessMap` and check that a missing path raises a file-not-found error.